Several small faults remain in the archer and zombie games. When the pause screen is closed with Escape, time starts again, but the move controls may not come back and the countdown may stay stuck. Going to the main menu from the zombie pause or game-over screen leaves time frozen. Winning a mission the player had already completed still moves the saved progress forward. Escape can also reach the final end screen. Each case should behave like the normal button path, and tests should keep it that way so players are not left with a frozen game or wrong progress.

In the animal controller, the Escape branch that resumes play sets ispause and ispausebtn to false and restores Time.timeScale. It does not clear isOver and does not call ControlMoveT. The pause button sets isOver, so after an Escape resume the countdown probably stays stopped and the movement controls stay hidden. The existing pause test presses PauseBtn and then RestartBtn, so it never checks a resume by Escape. I'll put an Escape step between them. After a wait of 1, MoveControle should be found and the clock should read 02:28, one second past the 02:29 it showed at pause. Then I press pause again so the restart part of the test works as before.

In the zombie GameController, both MainMenuBtn handlers call Application.LoadLevel("MainScene") while Time.timeScale is still whatever the pause or game-over screen set it to. That is probably 0, so the menu scene would load frozen. I'll add a theory that reaches each screen: by PauseBtn, and by sending "ragdoll" to Controller for game over. It waits 1.2, presses MainMenuBtn, and asserts that the missing scene is MainScene and that Time.timeScale is 1. The fix is to set timeScale in both handlers before loading, rather than in the main scene, because only these handlers know that they froze time.

The mission-won coroutines add one to Misscomplete no matter which mission was played. A player with Misscomplete at 24 who wins mission 0 again would move progress to 25. In the animal controller that also passes the currmission >= 25 check and shows the end screen by mistake. The guard should be to add one only when currmission equals missionVal, because that is the only case where the player is winning their next mission. I'll widen the 25th-win theory with a mission parameter and an expected end flag. The new rows replay mission 0 with Misscomplete at 24, using 3 kills for the archer and 6 for the zombie. For those rows, MissionComImgBack should show, GameMissionEndImg should not, and Misscomplete should still be 24. The existing rows at mission 24 keep their end-screen expectation.

Escape should also be ignored while isGameMissionEnd is set, in each controller. Other suites cover the hunting controller's matching changes. There, Escape after PauseBtn should clear isOver in the same way, and mission 17's enemy_body flag flips.